The mission list item keeps its runtime-generated sprite collection in a private field called `temp`. The name suggests a throwaway local, yet it is a member that is assigned in two places: the mission avatar icon and the gift icons. Anyone reading the class cannot tell what it holds or that it lives beyond one method. Rename it so its purpose is obvious, with no change to behaviour.

In `MissionItem`, the private field `temp` of type `tk2dSpriteCollectionData` receives the result of `tk2dRuntime.SpriteCollectionGenerator.CreateFromTexture` in two places. The first builds the mission avatar sprite: it loads the texture from the mission bundle, parents the collection under this transform, and calls `icon.SetSprite`. The second runs inside the gift loop, where each `iconGift[i]` gets its own collection. The name `temp` gives no hint that it holds a generated sprite collection parented to this object. It also reads like a scratch variable, which makes the field confusing to follow.

The fix is a pure rename to `spriteCollection`, applied to the declaration and every use. I considered turning it into local variables at each call site, since the field is overwritten on every use. The gift loop in particular writes it once per icon, so after the loop only the last collection is referenced. It is possible other code in the class reads the field later, for example for cleanup. I haven't confirmed that, so keeping it a field with a clearer name is the conservative choice, and it changes nothing about lifetime or parenting.

Since the field is private, nothing outside the class should refer to it. I still need to search the rest of the class for any remaining `temp` references so it compiles. There is no behaviour to test beyond a quick check that the mission avatar and gift icons still display with the same scale and parenting.